Several user-management actions, namely renaming a user, setting another user's password without the original, and deleting a user, currently run even when nobody is logged in. They should instead refuse and return error code -1 with the message "未登录", so only a logged-in session can change accounts.

Today the /modified-username handler reads user_id and username straight from the form and calls IUserService.ModifiedUsername. The /delete handler reads user_id, skips ids 1 and 2, and goes on to delete. The password handler calls ChangeOtherPassword whenever originalPassword is empty and newPassword is set. None of these looks at who is making the request, so any caller reaching the route can change account data. I'll put a GetCurrentUser() check at the top of the rename and delete handlers. If it returns null, the handler returns Error(-1, "未登录") before reading the form or touching the service. I still need to confirm GetCurrentUser is available in this module and how it resolves the session.

In the password route, I'll only guard the branch that sets another user's password without the original. The other branch probably relies on the caller supplying the original password, so requiring a session there could break self-service changes. I'm leaving that branch as it is.

Tests should check that each guarded path, called without a session, returns code -1 with "未登录" and makes no service call. With a session, the existing behaviour should be unchanged, including the skip for ids 1 and 2 on delete.